The channel settings view for the RA30_240 module always reads channel data from the live RA3100. It does this even when playback mode (SaiseiBtnChecked) is on, when it should show the playback unit's data. The module-parameter-changed event can also arrive off the UI thread, and the view then refreshes from that thread. The view should show the active unit's channel data and refresh safely whenever module parameters change.

Right now ChangeDisplayCh and UpdateChartScaleZeropos both go through mainVM.MainControl.RA3100.Slot[slotNo] to get the ModuleRA30_240Channel. They ignore the view model's own RA3100 field. In the sibling view models for the 242 and 243 modules, that field is set in the constructor to either RA3100ForSaisei or RA3100, depending on SaiseiBtnChecked. Reaching through mainVM straight to the live unit means playback mode shows and edits the wrong data, and ViewScale/ViewZeropos get written to the live channel. The fix is to read from the RA3100 field in both methods. This file's constructor probably needs the same playback/live choice when it sets RA3100, and I still need to check that. A cached field is better than checking SaiseiBtnChecked inside each method because the view keeps one source for its whole lifetime, the same way the other views do.

ComRACentral_ModuleParamChanged calls ChangeDisplayCh directly. The event probably fires from the communication layer, and ChangeDisplayCh touches bound properties, so I'll make the handler async and send the call through Dispatcher.RunAsync at Normal priority. This matches the 242 and 243 handlers. A test should check two things. In playback mode, the displayed values and the scale/zero reset should come from RA3100ForSaisei. Raising ModuleParamChanged from a background thread should update the view without a cross-thread exception.